The tree-list control offers no way for forms to ask for expanded-on-load nodes, drag-and-drop of rows (moving or copying fee rows), collapsing sibling branches on expand, a root line, or a record of rows the user added. The fee-editing screens need these settings.

The control in RaldaZa.UIControl today carries a handful of described options such as KeepAutoControlColumnVisible and a leaf-node type, but nothing for the tree behaviours the fee screens rely on. The new fee-modification work (UnifyFyFrm appending checked fee rows, FyxBuilder rebuilding a catalog's rows) probably expects to set expansion, drag behaviour and custom rows on the control, so today that code has nowhere to put those choices.

I will add plain auto-properties, CompleteExpand, EnableDragDrop, IsMoveDragFy, SingleBranch and TreeViewRoot, plus a CustomNodes list of TreeListNode that is get-only and initialised at construction, so callers can add to it but never replace it or find it null. As data-only settings they default to false, keeping current behaviour until a form opts in. Whatever code acts on them, for example drag handling and expand events, still needs a look. A test should check the false defaults and that CustomNodes starts out empty and non-null.